The code wraps values that are already `int` in `Convert.ToInt32` for no reason. One example is the `int` that `SqlQuery<int>(...).FirstOrDefault()` returns when the user log is inserted. These wrappers add noise and suggest a type conversion that never happens. They should be cleaned up so the code plainly shows what types it works with, with behaviour left unchanged.

The call to the `InsertUserLog` procedure runs through `db.Database.SqlQuery<int>`, so `FirstOrDefault()` already gives back an `int`. When there are no rows it gives 0. Wrapping that in `Convert.ToInt32` just converts an int to an int. Dropping the wrapper and assigning the result straight to `logID` leaves the value the same, including the 0 for an empty result. The call stays inside the same try block with the same catch, so a failing procedure still goes down the existing error path.

This is part of a wider cleanup. The same pattern appears in the role-function insert/update and the program delete. Discarded `var result` locals, where the query is only enumerated to fill output parameters, can become plain calls. I leave `Convert.ToInt32` wherever it really converts something, such as reading an output parameter's `object` value, since DBNull handling there still depends on it. A test should confirm that `logID` still gets the id the procedure returns.